Several packet and data classes for PVP carry XML doc summaries that name other classes and methods. Examples are a comment saying HistoryInfo is kept by PVPBattleHistoryManager, and one saying stamina is read by PVPManager.SetMyPVPStaminaInfo. These cross-references are not dependable and can mislead readers. The comments should go, leaving the classes themselves unchanged.

Four partial classes in this file have short summary comments: HistoryInfo, Packet_REQ_REGISTER_PVP, Result_UPDATE_STAMINA_TIME_PVP and Result_REQ_MY_REWARD_PVP. Most of them name a consumer, such as PVPBattleHistoryManager, PVPManager.SetMyPVPStaminaInfo or PVPManager.TakeAndApplyReward. These classes are plain data shapes. A comment that says who reads them is a claim about other code that nothing here checks, and it goes stale whenever that code moves. I could rewrite each comment to describe only the class itself. But three of the four classes are empty in this file, so anything I write would be a guess. Taking the comments out is the honest choice.

Only comments are removed. No fields, base types or signatures change, so serialization and behaviour stay the same. No other files change, though they probably have similar comments that need the same cleanup. Those still need a look to keep things consistent. There is nothing behavioural to test, and a clean build is enough to confirm that.